The list's Filtri and Trova commands open the grid control's own built-in filter and find dialogs. Users should instead get the application's own filter and find dialogs, shown over the main window. Filtri must keep returning the dialog's result, and only OK resets the quick filter panels.

Today ShowFiltersDialog passes straight through to GridEX.ShowFiltersDialog, and ShowFindDialog calls GridEX.ShowFindDialog. Both dialogs are therefore the grid component's generic ones. We want the project's own Filters and Find dialogs. Each works on a table of the grid, and I hand it the grid's RootTable, since that holds the columns users filter on. Each also needs an owner, so I pass Me.FindForm() to keep the dialog modal over the window that hosts the list. FindForm can return Nothing if the grid is not on a form, and I should check that the dialogs accept a missing owner. I keep the existing rule in ShowFiltersDialog: only DialogResult.OK calls ViewsManagerEx.QuickFilterPanelsReset, and Cancel leaves the panels alone. ShowFindDialog still returns nothing, so I drop the Find dialog's result with Call.

The new list-command tests drive the dialogs by title and control name. Filtri needs cboColumn, txtValue1, btnAdd and btnOK. The tests should pin down three things. A "Ross" filter on RagioneSociale1 must leave only the two matching clients out of the three. The call must return OK. No unexpected messages may appear. A Cancel case, checking that the quick filter panels stay unchanged, would also be worth adding.